Signing the bid file with the CA from the sign dialog is unreliable. The work runs on a background thread, but it still touches the dialog's PIN box and pops the "请插入CA！" message from that thread. Both are UI-thread objects, so signing can fail or the prompt can misbehave. Signing and the missing-CA warning should work reliably while the dialog stays responsive.

The sign command gets the UCFileSignBidFile and works out bidFilePath on the UI thread. Then it queues the CA calls on ThreadPool.QueueUserWorkItem. The comment there already says every message and window action inside has to go through the dispatcher, but two things break that rule. When jObect1["code"] is not "0", MessageBox.Show is called directly from the pool thread. Later, vctkAttachSignForFile reads ucFileSignBidFile.txtPinMa.Password inside the worker. A PasswordBox has thread affinity, so reading it off the UI thread probably throws, and the failed signing would then be reported through whatever handling wraps the worker.

I'll read the password into a local before queuing the work. That snapshot is also right in meaning, because it is the PIN the user had typed when they clicked. The alternative, a dispatcher Invoke inside the worker just to read the box, adds a round-trip for no gain. The missing-CA message box I'll wrap in Application.Current.Dispatcher.Invoke. The early return stays inside the worker as before.

The double-envelope signer has the same kind of problem: its two Tasks each read txtPinMa.Password. I'll capture the PIN once there too, outside the tasks, and probably check any other signing paths as well. To test, sign with a valid PIN and confirm no cross-thread exception is raised. Then run with no CA inserted and confirm the prompt appears and the dialog stays usable.